The interface test suite does not cover several player-facing behaviours, so regressions in them go unnoticed. Nothing checks that a key rebound in the options Keys page is written to PlayerPrefs, can be reloaded, and still applies after a fresh start. Nothing checks the help overlay: F1 opens it only when no window is open, it pauses time, any key steps through its screens, and cancel closes it. The options tabs are only tested by mouse, never by the horizontal input. A toon's melee attack is never checked to play once and return to idle.

Right now the suite's options test switches to the Keys page by clicking `KeysTab`. That proves the mouse path works but says nothing about keyboard or gamepad navigation. The walker and toon test ends once the toon is idle at the origin. Nothing exercises key rebinding, the persisted key map, or the F1 help overlay. These are features players reach through input alone, so their regressions tend to be quiet: a binding that is shown but never saved, or help that opens on top of another window.

For rebinding, I want one test that follows the whole path. It opens the village, opens Options, goes to the Keys tab and reads the `GameHelp` label, expecting "F1". It clicks the label, presses F2, and checks that the label now reads "F2". Return is Save's key, so pressing it should put "Game Help:283" into `PlayerPrefs.GetString("KeyMap")`; 283 is F2's key code. Next it rebinds to F3 without saving and clicks `Load`. The label must go back to "F2", which shows that Load reads the saved map rather than echoing the unsaved edit. Escape is Close's key and should hide the window. To stand in for a restart, I call `RBInput.RemoveAllButtons()` and then set defaults and load the map again. After that, F1 must not open `HelpText` and F2 must. The test then stops the tutorial and runs a little time so nothing is left that could log an error.

Each of the new tests starts by calling `RBInput.DefaultButtons()` and `RBInput.LoadKeyMap()`. I mark these calls TEMP because the scene does not yet set up input this way on its own. The marker keeps that setup visible until it can be dropped, and the restart simulation depends on running the same two calls again.

The help test checks the overlay's contract. F1 activates `HelpText` and `Screen1`, and `Time.timeScale` must be 0 while it is open. Space, which is not a cancel key, steps on to `Screen2`. Escape is the tricky edge: its press is taken as a step and its release closes the overlay, so the assertions come after a short `Host.Run`. Once it is closed, no label under `Interface/Help` may be active in the hierarchy, and time scale must be back to 1. Last, with Options open, F1 must not open help. That guards the rule that help opens only when no window is open.

For the tabs, I replace the click with input. The test sets the "Horizontal" axis to 1, presses the button, runs a few frames, and resets the axis to 0. The existing assertion that Sound is hidden and Keys is shown stays as it is, so it now covers the right tab's input button. The mouse path is still covered because the rebinding test clicks `KeysTab`.

For the toon, after the idle check I set `ToonState.attack_melee`. I assert that the "attack" animation is playing, run a bit over a second, and assert that "idle" is playing. This pins down that the attack is not left looping. The 1.1 second wait probably depends on the clip length and may need a look if the clip changes. Every test ends with `NoErrorLine()` so that unexpected log errors fail the test.